When reading a zip archive that contains unnamed entries, the folder name for those entries is built from the archive's last write time. This only works if the storage file is a FileSystemItem, so other storage files fail. The naming should work for any storage file.

While reading the central directory, the code sets zipReadItemsSession.NonameFolder. It takes the directory separator, adds "noname", and then adds the archive's last write time formatted as "yyyyMMddHHmmss". To get that time it casts this.StorageFile to FileSystemItem. If the storage file is some other kind of object, the cast throws and reading the archive fails, even though all it needs is a timestamp. The cast looks unnecessary because LastWriteDateTime is probably available on the storage file's own declared type. I still need to confirm that before dropping the cast.

If the property is available there, the smallest fix is to read it directly, with no cast. That beats a guarded cast with a fallback date, because a fallback would give names that depend on the file type. For FileSystemItem-backed archives the folder name and the NonameIndex starting at 1 stay as they are. A test should open an archive with an unnamed entry from a storage file that is not a FileSystemItem. It should check that the entry is found under "noname" plus the formatted timestamp, with "noname1" as the first name.